In the CSV import, the catalog header's processing status is set to a bare 0. Elsewhere the code already has a named status for a new, unprocessed file. The header should use that status, so the meaning is clear and stays in step with the rest of the import.

The header builder fills the catalog header for one import and sets prik_status_verarbeitung to a literal 0. A reader has to know that 0 means "new, not yet processed" in the Edifact processing states. EdifactDateiStatus.Neu already names that state in ElvoNex.Implementationen.Edifact, so I'll import that namespace and assign the enum member, cast to byte to match the field. I'm assuming Neu's underlying value is 0, so behaviour stays the same, but I'll confirm that before relying on it. The same cleanup belongs in PositionsErsteller, where prip_status is set to 0 and needs an sbyte cast. The catalog-origin checks also use bare 1 and 0, which should become WkatHerkunft.Bte and Unbekannt.

I'm keeping the existing fields and their types rather than changing them to the enum type, because that would ripple into storage mapping. A test should build a header and check that prik_status_verarbeitung equals the byte value of EdifactDateiStatus.Neu.